The field test checks that the player reaches level 2 after attacking, but nothing checks that the level-up popup appears. We want the test to confirm that this popup opens and shows the level reached. Without that check, a missing or wrong level-up notification would go unnoticed.

Right now the test enters Level_Field_A and clicks Btn_ATTACK twice. It then waits until the user info panel's Character shows lbl_level "2", and after that it exits to the lobby. That proves the level changed on the HUD. It does not prove the player was told about it. The level-up alarm should open UI_Common's simple level-up popup, which shows the new level plus status and skill points. No assertion covers that.

I'll add two checks right after the HUD level check and before the exit clicks, while the popup is probably still up. First, use p.Until to wait for UI_Common/Popup_LevelUp_Simple to become active, since it may appear a little after the HUD updates. Second, assert that showing the popup contains Label_Level "2". I'm keeping the content check to the level label. The exact point values would need a look at the game data before asserting on them. Another test is also being tightened to check the server's refusal tooltip, so this fits with that.